The report-order dropdown never offers the "SECTION+NAME" choice: it is missing from the list and its row seems to be lost. The pay-period setup also crashes when PERIOD is missing, or when it does not match any period loaded for the year. The page should list every sort option and open cleanly in those cases, falling back sensibly instead of throwing.

In the table that feeds the report-order options, the "SECTION+NAME" row (value "9") is built and filled, but dt.Rows.Add is never called for it. The next dt.NewRow() overwrites dr before the row is added, so the option never reaches the list. The fix is to add the row before moving on to "DEPARTMENT+COSTCTR+EMPLOYEE#", the same as the other entries.

The period setup reads PERIOD.Length with no null check. A null PERIOD throws there, before the existing fallback to today's date can run, so I add the null check to the length test. Later, after ddlByPayPeriod is bound, SelectedValue is set straight to PERIOD.Trim(). That fails on null, and the comment says a ListControl throws ArgumentOutOfRangeException when no item matches. That happens for short values and for periods PeriodInAYear did not return for sYear. I could wrap the assignment in a try/catch, but looking up the item with Items.FindByValue and selecting it only when it exists is clearer and leaves the default selection alone. Tests should cover: option "9" is present; PERIOD null or shorter than six characters uses today's year and month without throwing; a valid PERIOD is still selected; a PERIOD missing from the bound list leaves the default.